Changing the cache ratio does not change the reported downloadability. Once it has been worked out, the old answer keeps coming back until something else resets it. Also, when cleanup has to delete every deletable submission and that is exactly enough to get under the quota, the cache still reports the quota as exceeded and raises the quota-exceeded notification. The reported downloadability should always match the current ratio and the actual disk usage left after cleanup.

RequestDownloadability recomputes under the lock only while uptodate is false, and it sets uptodate to true at the end. SetRatio stores newRatio and calls RequestCacheSpace(null) only when the ratio shrinks, but it never clears uptodate. Raising the ratio, or lowering it, therefore leaves the cached result in place. I'll clear uptodate in SetRatio after assigning the ratio, for both directions, and update the doc comment that says nothing clears it. In the cleanup loop, each removal lowers currentSizeOnDisk, but totalDiskFreeSpace stays as it was. After the loop, the outcome is decided purely by whether any deletable submissions remain. An empty list is taken to mean the quota may still be exceeded, so deleting the very last submission always ends in QuotaExceeded, even when that deletion was enough.

I won't re-read free space from the drive. Instead, I'll add each freed size to totalDiskFreeSpace, so that currentSizeOnDisk plus totalDiskFreeSpace stays equal to the original total. That matches the existing comment about keeping the old drive total. After the loop, I'll compute whether currentSizeOnDisk is strictly below that total times ratio. The result is Restricted if submissions remain or the quota is met, and QuotaExceeded is invoked only when neither holds. Usage that lands exactly on the limit still counts as exceeded. Tests should cover these cases. Changing the ratio must force a recompute on the next RequestDownloadability. Deleting every deletable submission and ending under the quota must give Restricted with no QuotaExceeded. Ending at or above the limit must still raise it.